The TCP client transport layer hard-codes its default maximum transfer buffer size as a bare 2048, and the TCP server transport layer repeats the same number. These defaults should come from one shared place so the client and server cannot drift apart when the limit is tuned.

Today TcpClientTransportLayer sets _maxTransferBufferSize to a literal 2048 in its field initializer. The constructor's optional maxTransferBufferSize parameter defaults to the same literal. TcpServerTransportLayer repeats 2048 for its buffer size and 256 for _maxConnectCounts. Anyone changing the limit has to find every copy, and a missed one leaves the client and server disagreeing on buffer size. I'll point both the client field and the client constructor default at Constants.C_MaxTansferDataSize in Torlero.CSharp.Common.Other. I'll do the same in the server, along with Constants.C_MaxConnectCounts for the connection limit.

Because C# optional parameter defaults must be compile-time constants, these have to be declared const, not static readonly. The identifier spelling "Tansfer" looks like a typo, but I'll match it as declared. For the change to be neutral, the constants need to hold the old values, 2048 and 256. A test should construct the client without passing a size and confirm the effective buffer size equals the shared constant. It should also confirm that an explicit size still overrides the default.